There is currently no way to know whether a mission can be done with the ponies the player has unlocked. Each mission slot has pony requirements, and the game needs to tell, for the whole mission, whether every slot can be filled. That lets the overworld react to impossible missions.

Right now the mission data keeps its slot requirements in m_SlotRequirements and exposes them through SlotRequirements, but nothing checks them against the player's collection. I am putting the check on each slot's requirement data as IsAchievableWith. It takes a list of pony ids and runs it through every PonyRequirement in turn using GetPoniesMeetingRequirement. The slot counts as achievable when at least one pony is left, meaning a single pony has to meet every requirement, not a mix of ponies.

The mission-level method gets the unlocked ponies once from StoreUtilities, so I add the PocketPonies.Utilities using. It then asks TrueForAll slots. Slots are checked independently, so two slots that need the same single pony both pass. That is a looser check than a real assignment, and I accept it for now. A slot with no requirements keeps the full list, so it passes whenever any pony is unlocked. With no slots at all, TrueForAll returns true. Tests should cover:
- a slot whose requirements only a combination of ponies meets, which should fail
- an empty requirement list
- an empty pony collection